CMetadata.PromptForConnection has no test. The test helper can only press OK on a modal dialog, and only when that dialog has an accept button. It cannot type into a field first, and it cannot cancel. Tests need to fill in a dialog and then press either OK or Cancel, so that both outcomes of the connection prompt are covered.

Today TestHelper.AcceptNextDialog starts a 50 ms timer. On each tick it takes the topmost open form, and if that form is modal and has an AcceptButton, it stops the timer and clicks that button. There is no way to change the form before clicking and no way to choose Cancel. A dialog with no AcceptButton is never answered, so the tick keeps firing. I will widen it into AnswerNextDialog(DialogResult, Action<Form>). It stops as soon as a modal form is on top, runs the optional edit on the form, then clicks the button among the form's direct Controls whose DialogResult matches the result asked for. Matching on DialogResult is better than relying on AcceptButton and CancelButton, because it works whether or not those properties are set. Buttons nested inside panels are missed, though, since only f.Controls is searched.

Every existing AcceptNextDialog call, in the report dialog test and in ReportTest, becomes AnswerNextDialog(DialogResult.OK, null). The new test runs PromptForConnection twice. The first time it sets the "textBox" field to a Jet connection string, answers OK, and expects that exact string back. The second time it answers Cancel and expects null.